A quest's challenge today is resolved only on the server. The player confirms and then jumps straight to the result popup, with no match played. Quest challenges should be played in the same interactive match the challenge screen uses, against the quest's NPC. The player picks actions each turn, the draws come from the session's randomizer, and the turns are sent when the match ends. The quest scene's match has to look and behave like the challenge scene's. That means it starts hidden, has its action buttons wired, shows boxed damage labels, and loops at the end.

The challenge scene's layout currently prepares its ChallengeMenuMatch inside an inline lambda passed to Engine.LayoutScene for ConstScene.CHALLENGE. The lambda looks up Find<ChallengeScreen>().menuMatch and deactivates its game object. It disables each action button's UIButton and points its onClick at prepareAction. It boxes the player and opponent damage labels. It also adds a USSendMessageEvent named "Event End Loop" under animationSequence[7], firing at 0.9 of that sequence's duration with the action "endChallengeLoop". The quest scene is about to get its own menuMatch field and will drive a real match from doChallenge, so its match needs exactly the same preparation. Without it the match would start visible, buttons would fire whatever they had, and the end sequence would never loop.

I could copy the lambda body into the quest scene's layout, but that duplicates fiddly wiring that has to stay identical. Instead I'm pulling the body out into a static Match(ChallengeMenuMatch) on the shared Program partial class. The challenge layout calls it with the ChallengeScreen's match, and the quest layout calls it with screen.menuMatch. The slot setup for opponentDamageLabel and the anim lists stays where it is. Those calls act on types, not instances, so they already cover the quest scene's match. The index 7 on animationSequence stays hard-coded as before, which assumes both prefabs carry the same sequence list.

QuestScreen has to change alongside. doChallenge builds VS data for the user and the NPC, feeds the session randomizer into setData, and activates the match. It sends the turn actions on end or on skip-auto. Tests should run the quest challenge through the match, clicking actions whenever a button becomes enabled. They should check that the win animation agrees with the stored quest progress and that the randomizer's randCount matches the stored account. They should also check that the match stays inactive when energy is insufficient.